Several small helpers in ReportsLibrary build a value, store it in a throwaway local variable, and return that variable on the next line. This is needless noise. They should return the constructed Font, Color or Rectangle directly, so the code reads more cleanly and behaves exactly as before.

The font helper first maps the style string to a FontStyle through a switch, with "Bold" giving FontStyle.Bold and anything else giving Regular. It then constructs a Font from familyName, size and style, assigns it to a local f, and returns f. getColor converts the three channel strings with Convert.ToInt32, builds a Color with Color.FromArgb, assigns it to a local color, and returns it. The rectangle helper getCellBounds in the other class follows the same pattern. The temporaries are never used for anything else, so they only add lines.

I want to return the constructor or factory result directly and keep everything before it unchanged. That means the switch, the conversions and the argument order stay the same. The only change is that the temporary disappears. Behaviour is unchanged, including the exceptions Convert.ToInt32 throws for bad input. Because of that, there is no new edge case for a test to check. A test would confirm that the same font, colour and bounds still come back.